When the program runs on Mono, policy values stored in the registry (for example under HKCU\Software\SelveNor\SFT) are reported as "value not found" whenever the name is asked for in a different letter case than it was written. On Windows the same lookups succeed. The settings should resolve the same way on both runtimes.

This provider looks up the registry key and then calls regKey?.GetValue(keyName, null), which passes on the name as it was requested. Microsoft's registry matches value names without regard to case, so this works on Windows. Mono's registry compares value names by case, so a requested spelling like "datafolder" misses a value stored as "DataFolder". The lookup then returns null, and the setting silently falls back as if it were absent.

In this method there is already a `name` that appears to hold the value name as it is actually stored in the key. I still need to confirm where it is set and that it can't be null or stale at this point. If it is sound, passing `name` to GetValue is the smallest fix. Enumerating GetValueNames again here would only repeat that matching. The "reg key found" trace and GetSourceInfo keep using keyName, so logs and source info still show the requested name. On Windows the read behaves as before. A test under Mono should write a value with one casing, as the bootstrapped test factory does with "DataFolder" and "UploadChunksKB", then read it through the provider with another casing. It should assert the stored value comes back, not null.